In the multiplayer host scene, you can get from the lobby into a room, but the race itself is an empty shell. The network prefabs for players and AI carry only a PhotonView. No racer ever spawns on the track. There is no race camera. The routes are bare objects. The in-game panel has no HUD, and the results panel has nothing to list finishers in. A dropped bucket power-up has no prefab to instantiate.

The scene should build enough of the race to play it end to end: racers on start positions, a followed camera, a working HUD, power-ups, and a results list.

Right now MultiPrefabs makes PlayerNetwork and AINetwork by hand as empty assets with a PhotonView, and registers them under Engine.Prefabs. Nothing else is registered for Photon to instantiate from Resources/Multi. So when GameNetworkMgr tries to put a racer on the track it has no prefab. When PowerUpCollector drops a bucket with PhotonNetwork.Instantiate("Multi/DroppedBucket", ...) it has nothing to load. The scene builder covers only the menu flow, not the race.

I'll fold the repeated make-asset, add-PhotonView, register pattern into a generic NetworkPrefab<T>. It takes a name and adds the matching behaviour (PlayerNetwork, AINetwork, DroppedBucket), so each network prefab gets its script and not a bare view. The bucket also needs a trigger BoxCollider, because the collector's OnTriggerEnter looks for an object named "DroppedBucket". The GameObject name has to match that string exactly. The Racer prefab is big, so I build it in a separate Racer() method: rigidbody, controllers, horse, animations and sensors. I register it as "Multi/Racer" and hand it to networkMgr.playerPrefab next to the existing playerNetworkPrefab.

For the track, each route stops being a plain Obj and gets built by a Route helper with dimensions. Route1 and Route2 take different numbers, probably sizes and a checkpoint count, though I still need to check what Route does with them. The StartPositions root moves to x = -80. The eight slots fan out in two columns around its origin: x of ±3, and z starting at 9 and stepping 4 per row. That way they sit at one end of a route and no longer run backwards from the origin.

Other pieces the race needs:
- A GAMulti object with two tracker transforms.
- A RaceCamera carrying Camera, SepiaToneEffect, cameraSepia and SmoothFollowMulti, so the racer is followed.
- HUD widgets on the 03_InGame panel for the fields MultiMenu now exposes: lap time, speedometer sprite, place, collected power-up, power-up effect text, and the two effect background sprites. I zero the two background fillAmounts so the HUD doesn't start looking as if an effect is running. That matches what PowerupEffectEnded resets them to.
- In 04_Results, an inactive ResultEntry template with a label inside a Results container. ShowResults clones it through ShowEntries and reads the first UILabel in children with inactive included. So the label must be on the entry or one of its children, and the template must stay inactive so it doesn't show as a stray row.

Edge cases:
- Resources.Load("Multi/Racer") runs after MultiPrefabs has registered the prefab. I'm assuming the Engine's Resources routing serves Engine.Prefabs, as it already does for PlayerNetwork.
- The bucket collider must be a trigger, or racers will bounce off it instead of picking it up.
- The HUD and results fields are assigned by name. A missing assignment would only show up as a null reference once the race runs.

For testing, I'd build the scene and check four things. Resources.Load returns non-null for Multi/PlayerNetwork, Multi/AINetwork, Multi/DroppedBucket and Multi/Racer, and each has the expected component. All MultiMenu race and results fields are non-null, and the effect backgrounds start at a fillAmount of 0. The eight start slots have distinct world positions. The result entry template is inactive and carries a UILabel.